The face-target rotation code copies Euler angles component by component into fresh Vector3 locals before passing them to GetRotation. This is needless noise, and the same pattern is repeated in sibling AI actions. I want it simplified so the logic reads directly, with behaviour unchanged.

Right now the action builds a look rotation from the controller's Transform toward FaceTarget. It then builds `target` and `current` by reading `eulerAngles.x`, `.y` and `.z` one at a time into new Vector3s. Both `Quaternion.eulerAngles` and `Transform.eulerAngles` already return a Vector3 by value, so those copies give the same values as passing the properties straight in. The intermediate locals add nothing. I'll pass `controller.Transform.eulerAngles` and `targetRotation.eulerAngles` directly to GetRotation and leave GetRotation itself untouched.

Behaviour stays the same because the values are identical. The only difference is that each property is read once instead of three times, which is not observable. The same cleanup applies to the sibling action that calls GetRotation with a fixed 0.5f smoothing, and to a spot in the resources code where a temporary `pos` is assigned straight to localPosition. A test only needs to confirm that the resulting rotation toward a fixed target matches what it was before.